Several NLTreeNode behaviours are wrong. A node built with a check state reports Checked as false even when the state is Checked. EnsureVisible does not scroll to a node that is only partly off-screen. A customised CheckStyle is never serialised by the designer. The property that should return a node's top-level ancestor fails for a top-level node instead of returning the node itself. Setting Checked on an indeterminate node can do nothing. Grandparents get the wrong tri-state. FullPath starts with a stray separator. Index is one-based. I want each of these to behave as documented.

The node keeps its check status in two fields, PCheckState and PChecked. The constructors that take a CheckState only assign PCheckState, so PChecked stays false after construction even when the state is Checked. The Checked setter then compares against PChecked. If a node starts out Checked and code sets Checked to false, the values are equal, so nothing happens. I'll derive PChecked from the state in both of those constructors. A related gap is in the setter: an Indeterminate node has PChecked false, so setting Checked to false is ignored and the node stays indeterminate. The setter has to proceed whenever the state is Indeterminate, not only when the boolean differs.

The tri-state propagation has two problems. ChangeParentCheckState recurses to the grandparent with the caller's MyCheckState, which is the leaf's state. One checked child among several should make the parent Indeterminate and the grandparent Indeterminate too, but the grandparent currently gets Checked. So the recursion must pass the state computed for that level, via MyNode.GetParentCheckState(), rather than reusing the leaf's. The second problem is in ChangeNodeChecks. When it pushes a state down to every child, each child's change probably triggers an upward recomputation against a half-updated sibling list. I'll suspend check-state handling on the collection for the length of the loop and restore it afterwards. This is better than ignoring parent updates everywhere, because it only silences the cascade we cause ourselves.

EnsureVisible compares the scroll offset with the wrong edges. It only scrolls up when the offset is past the node's Bottom, and only scrolls down when the viewport bottom is above the node's Top. That means a node cut off at either edge never moves. Scrolling up should trigger when the offset is past the Top, and scrolling down when the viewport bottom is above the Bottom. The scroll amounts themselves already use Top and Bottom correctly, so they can stay as they are.

The designer looks for ShouldSerialize plus the property name. The property is CheckStyle, backed by PCheckStyle, but the method is named ShouldSerializeCheckBoxStyle. Because the name does not match, the designer never finds it. Renaming the method fixes that. I'll also fix its comment and check that nothing else calls the old name.

The ancestor-walking property starts from ParentNode, so a top-level node yields null instead of itself. Starting from this gives the node itself for top-level nodes and does not change the result for deeper ones. FullPath prepends the separator on every level, including the first, so the result starts with a leading separator. The separator should go only between levels, and the doc comment should describe it that way. Index returns Collection.IndexOf plus one, which disagrees with the collection's own indexing. It should return IndexOf directly, and still -1 when the node has no collection. Callers that compensated for the offset probably need a look.

Tests should pin down the following. Checked is true right after constructing with CheckState.Checked, and setting Checked to false then clears it. Checked=true on an Indeterminate node gives Checked. With parent/child relation on, checking one leaf under a two-level tree leaves both the parent and the grandparent Indeterminate. FullPath of A21 in the sample tree is A, A2 and A21 joined by the separator, with no leading one. Index of the first node is 0. A top-level node's ancestor property is itself. EnsureVisible on a node half-hidden at the bottom scrolls it fully into view. A non-default CheckStyle is serialised.